The gameplay test for cancelling a hold at a stop only checks leaving through a single generic leave action. A stop appears to have two marker colliders, and driving out past either one should cancel the hold, hide the timer slider and reset it. Both paths need coverage so a regression on one side is caught.

Right now the test parks the car on the first pick point, runs 1.5 seconds, checks that timeSlider reads 60, then calls Player.Leave and expects the slider hidden and back at 100. Finally it runs 5 more seconds and expects objectiveDone to still be 0. That covers only one way out. The trigger's parent probably holds two stop marker colliders, at child indices 1 and 2. Player.Leave may hit only one of them, or neither specifically, so the other exit path goes unchecked.

I'll loop over markers 2 and 1. On each pass I park on the trigger, run, confirm the value is 60, then send OnTriggerExit to Player.Car with that marker's collider. This fires the real exit handler without having to drive the car along a path. It also checks that re-parking after a cancel starts the hold fresh. I rename the test to say either marker. The trailing check that no objective completes stays the same.